When the race ranking is built and an unranked tracker comes before ranked ones in the tracker list, that unranked entry ends up in the middle of the ranked positions or gets overwritten by them. The ranking should show every ranked tracker in rank order, with "n.a." for gaps, and all unranked trackers only after them.

The ranking loop walks m_lTrackers. For a rank between 1 and 254 it pads the parallel lists (ranking, pos, tex, names, dtl, dtm) with "n.a." placeholders while ranking.Count < iRank, then writes the entry at iRank - 1. An unranked tracker is simply appended. The padding check counts the appended unranked entries as if they were ranked slots. So once an unranked tracker has been appended, a later ranked tracker whose rank equals that slot's index plus one overwrites it, and one with a higher rank puts the unranked entry in between the ranked ones.

I don't want to sort or run a second pass. Instead I keep a count of unranked entries appended so far. The ranked part is then ranking.Count minus that count, and the padding is inserted at that boundary in all six lists, so the unranked tail always stays at the end. A test should include an unranked tracker placed before a higher-ranked one and check order, names, positions and flags. The "+12m" delta-to-leader string should also stay at the right index.